With the cars' skill (K1) turned on, the cars' shots hit harder than the skill should allow, because the damage bonus appears to be applied twice. Each shot should carry the base attack raised by the skill exactly once, so that skill balance matches its stated effect.

When a Tank is set up, it reads its attack from TankData.Instance.GetTankAttackById and then multiplies the stored damage by self_damage_percent. That percent probably comes from the skill flags and is probably applied again when a shot's damage is worked out, so the bonus compounds. I could remove the later application and keep this one, but then damage would be fixed when the tank is set up. It would not follow a change in the skill after that point. Keeping damage as the plain base value and applying the percent only at hit time is simpler and stays correct. I still need to confirm where the other multiplication happens.

The test G4 should pin this down from the enemy's side. First it sets ITank.skill[1] to true before it builds the BattleScene. Then it steps the scene until some enemy's DamageCalculator shows hp below max_hp, with a bound of 1800 steps. It asserts that the loss equals 10 × 1.25, which is one car shot raised once. I need to check whether the static skill flag is reset between tests so it does not leak into other tests. The existing kill-count check stays after this assertion.